Once the DeepSeek client has sent any request, calling UpdateConfig with a different timeout fails, and the client can no longer pick up new settings without being recreated. A config with an invalid key is also rejected but still left in place, so later calls run on settings that were refused. Balance amounts come back as 0 or wrong on machines whose culture uses a comma decimal separator. The model cache and chat history are read without the protection their writers use. Settings changes should always apply cleanly, and balances should read the same on every locale.

Right now the constructor creates one HttpClient and keeps it in a readonly field for the object's whole life. InitializeHttpClient sets `_httpClient.Timeout = _config.Timeout` every time the config changes, then rewrites the default headers. HttpClient does not allow a new Timeout once it has sent a request; it throws InvalidOperationException. So the usual sequence of sending a message, changing the timeout in the settings and calling UpdateConfig breaks. That is the main bug. The test I want is exactly that sequence: send "abc" to "ds-a", set the timeout to 30 seconds, call UpdateConfig, then send "def" to "ds-b" and get the normal answer back.

The code suggests two simple fixes. One is to build a new HttpClient on every InitializeHttpClient call. That throws away the connection pool whenever a header changes, which is wasteful. The other is to keep HttpClient.Timeout infinite and enforce the timeout per request with a cancellation token. That would mean touching every send path. I'd rather replace the client only when the timeout actually differs from the current one. That means `_httpClient` can no longer be readonly. When the timeout is unchanged, the existing client stays and only the headers are rewritten, as now. A fresh client starts with the framework's default timeout, so if the config happens to hold that same value, nothing is replaced, which is correct. One edge case is a request still running on the old client when it is disposed, because that request will be cancelled. Changing settings mid-request is rare, and the existing Dispose path probably already has the same exposure, so I accept it. The constructor comment about the client's lifetime needs rewording to match.

UpdateConfig assigns `_config` before calling ValidateConfig. Its own comment says an invalid key throws after `_config` has already been replaced. That leaves the object holding a config the caller was told is invalid, which is inconsistent. I'll keep the order, because validation reads `_config`. I'll capture the previous config first, and if validation throws, put the old one back and rethrow. InitializeHttpClient and SaveConfig then only ever run for a config that passed validation.

The balance amounts arrive as strings with a dot. `decimal.TryParse` without arguments uses the current culture, so under a comma-decimal culture a value may fail and become 0, or be misread. Passing NumberStyles.Number and CultureInfo.InvariantCulture fixes this. An unparseable amount still becomes 0, and a missing balance_infos still gives an empty list. That needs the System.Globalization using, and the comment should say amounts are read the same whatever the culture.

Two reads also go around the shared lock. The model-cache check in the model-list method reads `_modelCache` and `_cacheTimestamps` with no lock, and those two dictionaries could be written concurrently. I'll wrap the check and the return in `lock (_lockObject)`. RecordCall inside it probably takes the same lock, and Monitor is re-entrant, but I should confirm it doesn't take a different lock that could invert ordering. The cache write further down still needs a look to make sure it uses the same lock. In SendMessageAsync, building the message array from `_chatHistory.ToArray()` directly can race with history appends. Going through GetChatHistory() should give a copy taken under the lock, though I need to check that method does exactly that.

Beyond the main regression test, a test that calls UpdateConfig with an empty key and then checks that GetConfig still returns the old key would pin down the restore. Running the balance parsing under a culture like de-DE and checking that "12.50" reads as 12.50 would pin down the culture fix.